This class is cluttered with casts that do nothing: nulls cast to a parameter type before being passed to an overload, an object cast to a type it already has before a method call, and an iterator cast to an interface it already satisfies. They make the delegating overloads and the transform-packing loop harder to read and suggest that conversions happen when none do. The casts should go, across this and the related adapter classes, without changing any behaviour, any overload that gets called, or what any method returns or throws.

Several short overloads here just forward to a fuller one. The planar-body overload passes a null context and false, and the five-argument extrudeAlongVector passes null for the pattern transform and the loop-id map. Each null carries a cast to the parameter type: (TopologyContext), (TransformXYZ), (HashMap). In the solid-primitive branch, solidPrimitiveFigure is cast to PlanarFigureXYZ twice, once to read getBasePlane().normal and once to pass the base plane along. That branch also calls extrudeAlongVector with an (IRemote)null for uptogeometry. The transform loop casts iterator to InputIterator before calling get() and then casts the result to TransformXYZ.

Casting a null is only needed when it picks between overloads. Casting a reference is only needed when the declared type lacks the member being used. I believe none of these casts meets either test. I have to confirm that, though, not assume it.

The nulls need the most care. If I drop the cast from the null in newPlanarBodyByFigures, the compiler must still choose the same five-parameter overload. I have to make sure no other five-argument overload exists where a bare null in the second position could match. The same goes for the seven-argument extrudeAlongVector. The five-argument call in the primitive branch needs checking too. If it turns out ambiguous or switches overloads, the build breaks or, worse, behaviour quietly changes. In that case that cast stays. I also need to check that getBasePlane() exists on the declared type of solidPrimitiveFigure, and that atEnd() and get() exist on the iterator's declared type. The cast of get()'s result to TransformXYZ is a real downcast from object, so it stays.

Deleting the casts is better than swapping null for named locals or default(...), because the fuller signature already documents what each argument means. The comments about extrusion direction, the null planar body that skips extrusion, and the loop having no try block all still hold. The same cleanup runs through the sibling adapters: container adds, the transform-to-double packing, the wire factory, and the part lookups in the entity list adapter. I should give each one the same overload and member check instead of assuming they all behave alike.

Since nothing is meant to change, a test should pin down current outputs. An extruded solid primitive with both positive and negative height should come out the same. A degenerate base figure should still give null with no extrusion attempted. A list of transforms should pack to the same doubles in the same order. Above all, the build must compile cleanly with no new ambiguity errors on the forwarding calls.